The world tests reach past the engine API the game actually uses. They read a shader vector through a `vectors` dictionary on the material, read `eulerAngles` straight off transforms, and check a `banner` string on `AdmofiAndroid` after destroying the ad banner. The engine layer under the tests is being trimmed toward the real Unity surface, so these tests should use the ordinary calls. The blown-police-chunk check also belongs with the other police-shooting checks in the traffic tests. The world tests should keep checking the same behaviour without depending on helper-only members.

Right now the curvature test checks that the ShaderController has pushed a large negative y into `_QOffset` by indexing `renderer.material.vectors`. That is a dictionary the game code never touches. The game goes through `GetVector`/`SetVector`, so I'll read it with `GetVector("_QOffset")` and keep the `< -20` bound unchanged. The rotation checks for the menu car, the spinning Magnet and the PlayerMagnet read `transform.eulerAngles.y` directly. The same rename is going into the ride and traffic tests, so I'll read `rotation.eulerAngles.y` in all those places. The thresholds stay as they are: `> turned`, and `spun + 20` within 0.1. Wrap-around near 360 was already a risk in those comparisons, and a different accessor doesn't change that.

Partway through, the ads test calls `Gui.AddManager.DestroyBanner()` and asserts `AdmofiAndroid.banner == "destroyed"`. The flow tests are moving from that `banner` field to looking for "Admofi: banner shown at the top" and "Admofi: banner hidden" in the log. So the field is probably going away, and this assertion can't stay in its current form. I'm dropping those two lines rather than inventing a log message for the destroy case that I haven't confirmed the Admofi layer writes. The rest of the test keeps its checks: the same manager after Home, the request count of 6, and the event-raising loop.

`BlownChunksCurveWithTheRoadUntilTheyReset` builds its own police car, shoots it, and checks the chunk material's membership in `ShaderMover.shadMovInstance.allMat`. The traffic test for shooting cops already sets up that exact scenario. I'm folding the `Assert.Contains(chunk, ...allMat)` check into it right after the chunks activate, and deleting the separate world test. That way the police-placement and TrigIntoLane setup isn't duplicated. One part still needs a look: the removed test also asserted the chunk leaves `allMat` after 1.5 seconds. I need to check whether the traffic test's later waits give enough time to assert that too, or whether that part of the coverage is lost.

To verify, the curvature test should still see the offset cross -20 at the same moment. The rotation tests should still see the car turning and the magnet advancing 20 degrees in 0.1 seconds. The ads test should still pass without the banner field. I also need to make sure no other test reads `material.vectors`, a bare `eulerAngles`, or `AdmofiAndroid.banner`.